In the import declaration form, the money fields are bound as generic decimals with a display flag. These are the invoiced total, the statistical value, the postal value, the postal charges and the invoice line amount. They should instead be handled as prices, the same way monetary amounts are handled elsewhere in the client. Today their treatment is tied to a flag that only describes display, and the amounts may not follow the common price rules. Masses, quantities and the exchange rate should keep their current behaviour.

The invoice and valuation amounts in the goods shipment and goods shipment item are bound through Bind.Decimal with decimalShow: true and the cis tables. Those amounts are totalAmountInvoiced, statisticalValue, postalValueAmount, CustomsValuation_postalChargesAmount and Commodity_InvoiceLine_itemAmountInvoiced. Every other decimal on the form uses the default overload: exchangeRate, the gross and net masses, supplementary units and the additional quota quantity. So decimalShow: true is acting as the marker for "this is money", but its name only describes how the value is shown. I want these five fields to declare what they are, so that Bind.Decimal can apply price handling in one place. That handling probably covers formatting and any currency-related rules it reads from cis.

I will switch those five calls to isPrice: true and keep cis: cis, since the price path probably still needs the code lists. I am not folding more fields in. The exchange rate is a decimal but not a price, so it stays on the default binding, as do the masses and quantities. The helper is also being used more uniformly across forms. In the DU form the remaining extension-style calls, such as tegrossMass.Decimal(...), become Bind.Decimal(tegrossMass, ...) with the same arguments, including the trailing false. The new TETDU dialogs, FormGuaranteeReference and FormPreviousDocument, already bind amountToBeCovered and quantity through Bind.Decimal on the default path.

What still needs a look is every other caller in the project that passes decimalShow. If the parameter is replaced or changes meaning, each of those call sites has to move to the price flag, or to whatever fits where the field is not a price. Otherwise they will either fail to compile or silently lose formatting. I should also check whether Bind.Decimal with isPrice: true and no cis is allowed, or whether price mode requires the code lists. A possible example is amountToBeCovered in the guarantee dialog, which is a money amount bound without the flag. That may deserve the same treatment later, but it stays as is for now.

A test should bind each of the five fields on the goods shipment and item and confirm three things. The displayed and parsed values follow price formatting. A typed amount round-trips into the bound data source without losing precision. An empty value still behaves as before. It should also pin down that exchangeRate and the mass fields keep their existing format, so the switch does not leak into non-price decimals.